When a type in the type manager is moved under a different parent, its child and grandchild types must move with it. Their paths should follow, so browsing the new parent's tree still reaches them. Nothing currently guards this, so a regression could leave descendants stranded under the old parent.

Editing a type's parent goes through the ordinary Edit form and Save. Descendants are probably found by a stored path rather than by walking parent ids, so re-parenting only keeps the subtree intact if the saved node's descendants get their paths rewritten too. I won't assume the save handler does that. The safest move is a test that exercises it end to end through the same form and save helpers the other type tests use, without touching the handler itself.

The test builds a shelf and a box as siblings under type 10007, a card under the box, and a note under the card, so the check reaches two levels down. It then loads the box's edit form, sets F_TypeId to the shelf and saves, expecting "更新成功". Finally it asks Action_GetType for the card's children under typeid = shelf and expects "i40 note" in the response. That confirms the grandchild now resolves inside the new parent's tree, not only the moved node itself.